The construction tests only cover a single piece of furniture. Nothing checks that walls, a door, a floor and a roof, placed through the Build tools the way a player would, end up as a finished room that belongs to a house. We want a play test that builds such a one-tile house near the ruler and confirms the resulting props and the room and building types. Today the helpers get in the way. Moving between tools inside a tab that is already open does not work reliably. The debug item spawner's path is also out of date.

The present helpers cover only the stool case. `FreeTiles(distance)` walks the square ring at a given distance from the ruler. It keeps tiles that the mouse can point at, that the ruler can reach and that can take a prop, and it adds every tile it yields to `world.taken`. `Spawn` opens the debug flow and picks the item via `Tool("Debug", "Items", item)`. That path has to become `Tool("Debug", "Items", "Materials", item)`, probably because the debug items are now grouped under a Materials entry. Wood could not be spawned otherwise.

A house needs more room than one tile. I want a tile on flat ground whose four neighbours are free, reachable and clear of props and foliage. Flat means each neighbour's `GetHeight` plus one equals the centre's y, with a `Full` tile beneath it. Walls are dragged between corners, so each of the tile's four corners must also be selectable with `SelectGroundCorner`, and the pointed corner must come back exactly. While searching I must not mark candidates as taken: a rejected tile would be lost to other tests. So `FreeTiles` gets an optional `take` flag that defaults to true, which keeps existing callers as they are. The site finder calls it with false and marks the whole five-tile cross taken only once it accepts a site. It searches outward from distance 2 while the distance is below 20, then throws if nothing fits. Wood is spawned on a separate free tile at distance 3, taken as usual, so it does not land inside the house.

The test runs four tool groups in sequence within the Build tab: Walls, Doors, Floors, Roofs. Right now `Play.Tool` only clicks the tab label when a different tab is open. If Build is already open and showing the Walls entries, the next lookup for "Doors" starts from the wrong level and fails. The fix belongs in `Play.Tool`, not in the test. When the tab is already open, it clicks the tab's caption label in the entries path, a `UILabelBehavior` whose `obj` is a `TabTool`, to go back to the first entries before walking the path. While I am there, a bare `Assert.NotNull` on the icon says nothing useful. The assert should name the missing caption and list the visible entries' captions.

The pointing needs care. Four drags lay the south, north, west and east walls along the corners. The door goes on the top of the south wall at half a tile along x and one up, so it replaces that wall segment. The floor is clicked near the tile's near corner at 0.3, 0.3 so that the ray does not meet a tile above the walls first. The roof is aimed at the middle, one up, where the walls can hold it. Each click waits a couple of frames for the preview, and afterwards all tools are deactivated.

To check the outcome I gather the props at the tile, at its east and north neighbours and at the tile above, using `PropState.All`, without duplicates. I wait up to 9000 ms until all of them are complete and `RoomManager` reports a room at the tile with a building.

The test pins down the sorted prop names: one thatch roof, one wooden door, one wooden floor and three wooden walls. That proves the door took the south wall's place instead of sitting beside it. It also asserts that the room's type is "Room" and that its building's type is "House".